When a refunded seat's result is shown a second time on the same refund label, the amount does not update. The label's own text is used as the format template, so after the first fill there is no placeholder left. The label should show the current refunded amount on every call.

Right now SetRefund formats refundText.text with the absolute delta, after stripping the "-" from ConvertLongNum2DisplayStrNew's output. It then writes the result back into the same text. The template is consumed on the first call, so a later call on the same Text has no {0} to fill, and the stale amount stays. The result panel can be reused, so that is a real staleness bug. The same pattern appears in several other SetRefund implementations, and those need the same fix.

I'll keep each Text's first text as its format template in a per-instance dictionary keyed by the Text, and always format from that stored string. A label that was never filled is the common case, and it behaves exactly as before. One edge case: if a Text is already filled before its first SetRefund call, the stored template has no placeholder. That was also broken before. A test should call SetRefund twice on one label with different deltas and expect the second amount, shown without a minus sign.